When the Pantheon (ERP) connection cannot be prepared, the config editor still carries on. This happens when deleting an organization, when saving organization values to Pantheon, and in the Pantheon branch of the lookup that returns a number. It then opens a logon scope and sends requests over a connection that was never set up. These operations should stop quietly at that point, and the numeric lookup should return 0, so nothing half-done or misleading happens.

At three places the code calls hlavniOkno.ucRorKonfig.HegPripojeni() and ignores its result. It then opens a Noris.Clients.ServiceGate.LogOnScope using HGConnection.SGC and HGConnection.LogonInfo and makes ERP calls inside it. The comment next to the delete path says HegPripojeni has to prepare the connection first, so the scope and the calls depend on it having succeeded. I expect HegPripojeni reports success as a bool, and the new code treats it that way. I still need to confirm that it returns false on failure rather than throwing, and whether it tells the user about the failure itself, since these call sites will not.

The smallest fix is to check the result at each call site and leave the method before the using block. Making HegPripojeni throw is the other option, but that would change every caller's contract. In the two void methods a bare return is enough. The Pantheon branch of the numeric method returns 0, which I am assuming callers already read as "nothing found". I still need to check that for each caller. One ordering detail matters in the save path: ExistujePolozkaHodnotaPantheon runs before the connection check, so that call is unaffected. A test should make HegPripojeni fail and confirm three things: no LogOnScope is created, nothing is deleted or written, and the lookup returns 0.